Several test classes each carry their own copy of the same startup preparation. Each copy works out the DRABEMEX settings folder under Documents, wipes it, and writes local settings that point the data drive at a temporary folder. The copies have already started to drift apart, so a change in how the program stores its settings would have to be made in every test file. The tests should share one definition of this setup so they stay consistent.

In this analysis test, NuovoUtenteCalibrato builds the path Personal & "/DRABEMEX". When the main form has not been created yet, it deletes that folder, sets names through AssegnazioneGeneraleNomiProgramma, points Automorf1.PathSetupMyProgram at the folder and creates it, loads the default local settings, sets CommonDrive to the temp drive plus "\" and saves. StartTests already has private helpers that do the same thing, SettingsFolder and SeedDataDrive. The Stabilo, Count and Setup tests repeat it inline with small differences in ordering. CountTests also appends "/" where the others append "\". I'm moving the two helpers into the shared TestSupport module as public members and calling them from every test class. That beats each class keeping its own private copy.

The delete stays at the call site and is not folded into SeedDataDrive. StartTests probably seeds without wiping in some cases, so each caller decides for itself. Here the delete still happens only inside the Not Main.Created branch. SetupTests also reads settings files by path, so its Settings field must become SettingsFolder() as well. CountTests will now get "\" appended like the rest. That should be harmless, but it needs a look. The existing tests should pass unchanged, which is how I'll check the refactor.